The reward screen does nothing today. Its screen key is null, so the screen manager cannot show or hide it by key. Neither button reacts. Pressing "get reward" should play a rewarded video and, only when the video pays out, unlock and equip the offered gift item and close the screen. Pressing "lose reward" should give up the gift and close the screen. Without this, players can never claim or decline a gift.

Right now RewardScreen returns null from ScreenKey. InitializeButtons and DeinitializeButtons are empty, and so are the two click handlers. Hide and OnDataSet are also empty overrides, which probably drops whatever the AnimatedScreen base does for them. I'll return ModuleScreenKey.RewardMenu. I'll wire getRewardButton and loseRewardButton in InitializeButtons and unwire the same method groups in DeinitializeButtons. The settings screen's comment says UnityEvent keeps duplicate listeners and only removes the exact method group that was added, so the pairs must match. Hide and OnDataSet will call their base methods. The lose handler calls ItemsManager.Instance.LoseActiveGiftItem and then hides the screen by its key.

For the get handler, I could go through the new MaxSdkService, which also has an onClosed callback. But this screen doesn't need to react to a close or a failure. It should just stay open, so the player can retry or decline. Calling AdsManager.AttemptShowAd(AdType.RewardedVideo, this, callback) directly is simpler, and I fully qualify it because the Timers import may clash on names. The reward callback unlocks and selects the active gift item and then hides the screen. I'll document that a video which fails leaves the screen open. A test should check three things: the gift is granted only when the reward callback fires; a failed ad leaves the screen visible and the item locked; and a show/hide cycle doesn't register a listener twice. The prefab still needs a look to confirm both button references are assigned.